The generated IDL bindings are full of casts that do nothing. One example is recasting `json`, which is already a `LightJson.JsonObject`, to that same type before indexing it. These casts clutter every Decode method, make the code harder to read and review, and hide the conversions that actually matter. Remove them without changing behavior.

In `Metadata.Decode`, the parameter `json` is already declared as `LightJson.JsonObject`. Each field read still wraps it in `((LightJson.JsonObject) json)` before indexing by key, so that cast is an identity cast. The outer casts to `string` and `int` are different. They turn the indexer's `JsonValue` result into the field type, so they must stay. Dropping only the inner cast leaves the same indexer called with the same key, so `label`, `privilegeArg`, `uid` and `idx` decode exactly as before, including whatever happens when a key is missing or has the wrong type.

The same pattern runs through the sibling binding files. There are Decode methods in the radm structs, `_ret_` reads on RPC responses, and parameter assignments that recast values to the type they already have. I'll clean these up the same way. I'll take care to keep casts that do real work, such as `JsonValue` to `JsonObject` before a nested Decode, or to an enum via `int`. No new test is needed. Existing decode round-trips should pass unchanged, and a clean compile confirms the casts were redundant.